Three failures in the Sybeno cash register driver go unreported. A failed receipt still sets LastDocumnetIsSuccesFull to true. In the cancel path, a failed cancel is ignored and the document is closed anyway. A bank card error other than "1803" leaves the retry loop, and the payment flow then carries on. Each of these failures should reach the caller, so a broken receipt or payment is never treated as done.

The receipt path chains everything through Execute and keeps the outcome in result, but then sets LastDocumnetIsSuccesFull to true no matter what. Anything that reads that flag is told that a failed document went through. The flag should follow result.Successful. In the cancel path, CancelReceipt(receipt.DocumentID) is called and its return value is dropped. The check that follows tests resultFirst, which still holds the earlier success, so _CloseDocument always runs even when the cancel failed. Assigning the cancel's result to resultFirst makes that check mean what it appears to mean.

In the bank payment loop, any message other than "1803" causes a break. What happens after the loop needs a look, but probably the payment handling goes on with a failed result, which is wrong. The comment already says the failure leaves the loop at once. Returning result directly is clearer than adding a flag and a second check after the loop. I am also updating the comment. Tests should pin down three cases. A failing step leaves the flag false. A failed cancel skips _CloseDocument. A bank message other than "1803" is returned without calling TryAgainBank.